On a sorted or filtered Fliplist, for example the skin list sorted by name, clicking a row's Edit or Remove button on post-back can act on a different row than the one clicked. A button must always act on the row it was drawn beside.

Today CreateChildControls rebuilds the rows on every request from the data source's current sort and filter. During a post-back, the child controls, and so the row buttons, are probably rebuilt before the page's own code reapplies its sort and filter. The rows then come out in a different order from the one the user saw, and a button's event lands on whatever row now sits at that index. The skin list shows this when two skins made in one order are listed by name in the other order.

My fix is for the Fliplist to remember in its view state what the page was drawn with. That means m_SortBy, m_SortAscending, the Comparison's field and value, m_FilterField and m_FilterValue, all exposed as one internal ArrayList State on the data-source class. I can't just persist the page number, because the ordering is what changes. On a post-back, LoadViewState picks up the saved state. Until LoadComplete, GetPage runs with that state and then restores the source's own state, so anything the page sets later still applies to the next render. A Comparison with no filter round-trips as null. A test posts Edit and Remove on differently ordered rows and checks that the right skin is edited and the right one removed.